The team tests only model a returning player with a saved name, but a real returning player also has a saved server. For such a player the second login drops and redoes the team connection, which can leave the network client with a missing or dead socket. The tests should cover that path and still get through the team invite flow.

When the invite check fails, the test should show the leader's screen so the failure can be diagnosed.

The `Player` helper in `TeamTests` sets only the "PlayerName" pref before waiting for an ID, the team server to see the player online, team login, and the "GameName/Box/Invide" button. A real returning player also has a saved server, and with one set the second login drops and redoes the team connection. So I will also set the "Server" pref to "501" to run that path, and reword the helper's comment to say so. The reconnect probably explains the client fix: `recvNetData` checks `_socket.Connected` without a null check, and the send path calls `_socket.Send` bare. If the socket is dropped or half-closed mid-reconnect, the first throws on null and the second throws from Send. Both should call `Close()` and return rather than throw. Closing on a failed send is better than retrying, since the login flow rebuilds the connection anyway.

The test has to show that the full flow still completes after the reconnect. The player must come back online, and the leader must see every friend's "Account: label" row after the invite. When that wait fails, a bare false tells me nothing. Passing `leader.Show()` as the assertion message shows which rows arrived and which are missing.